When the OT configuration fails to load, the error dialog always names "OTConfig.otconfig", even when a different file was actually attempted. The message should name the file that really failed to load, so users can find and fix the right file.

When OTList.LoadFromXMLFile(Str_OTConfigFileName) returns false, the code shows a MessageBox built from StringRes.Msg_LoadOTConfigError, a hard-coded " OTConfig.otconfig ", and Environment.CurrentDirectory, then calls Environment.Exit(1). The load uses Str_OTConfigFileName, but the message does not, so whenever that variable holds another name or a path, the dialog points the user at the wrong file. The fix is to put Str_OTConfigFileName into the message in place of the literal, keeping the separating spaces and the current-directory suffix, so the layout stays the same.

I keep the current directory in the message because a relative file name is resolved against it, and that is still useful context. If Str_OTConfigFileName is already absolute, the directory becomes redundant but harmless. A test should point the loader at a missing or invalid file with a non-default name and check that the dialog text contains that name, and that the process still exits with code 1.